The stylist's suggestion bubbles in the hair shape panel are wrong in two ways. The filter drops shapes labelled "Get", which are exactly the ones worth suggesting, and keeps the shape the player already has. The dropped buttons also leave objects sitting in the grid. And when a suggested shape lives on another tab, tapping it switches tabs and acts immediately, before the new list is built, while the pause happens when no switch is needed. Suggestions should offer only what the player doesn't have, and tapping one should land on it reliably, as the colour suggestions do.

In the loop that builds the shape bubbles, each HairSalonItemButton starts at zero scale with Bubble set and bubbleAction wired to OnBubbleAction. Any button whose m_ButtonStateControl.m_LabelState is Get is removed. The condition is backwards: the item to leave out is the one the player already owns, which carries no label (LabelState.None, the free shape). Only the component is destroyed, so a bare GameObject stays under the grid and probably still takes a layout slot. I am switching the test to None and destroying hairSalonItemButton.gameObject instead. Destroy is deferred to the end of the frame, so whether the grid repositions in that same frame still needs a look.

OnBubbleAction clicks the matching HairSalonCategoryButton when the bubble's Category differs from the current tab, then starts DoBubble. Today it passes false on that path and true on the path with no switch. The doc comment itself admits the 1.5 s delay is the reverse of the colour version. The tab switch is what rebuilds the list, so the delay belongs there. Dropping the flag and always delaying would also work, but it slows the same-tab case for no reason, so I am swapping the two values and rewriting the comment to match.

The StyleSalon.Util import is no longer needed in this file, so it goes, as it does in another file. A test should check three things: the owned shape never appears as a bubble, a "Get" shape does, and no leftover child objects stay under the grid. It should also check that a cross-tab bubble selects its item after the tab's list is rebuilt.